Options that 50:50 greys out must become clickable again when the next question appears. Today the code that loads question data resets that clickable state itself. The reset should be owned by the UI's show-next-question step, which should still guarantee that all four options accept clicks again.

Right now the question-loading code in QuestionAndAnswersManager does several things. It fills opt1–opt4 from the parsed line and sets trueAnswer and priceMoneyLong. It also turns back on the Collider of each option's parent, through UIManager.instance, so options blanked by 50:50 on the previous question become clickable again. That puts UI interaction state inside the data loader. The loader does not know which display path called it, and it has to reach back into UIManager for objects that UIManager already owns.

I will move the four collider re-enables into UIManager, directly after it calls loadTheGun() and before it sets queAnsPanel.alpha to 1. This probably keeps the timing the same for the normal next-question flow. I still need to check every other caller of the loader. Any path that relied on the loader re-enabling the colliders would now leave a 50:50-blanked option dead. A test should use 50:50, advance to the next question, and check that all four options accept clicks.